Every test class in the play-test suite carries its own copy of the same helpers. Each has one for setting a PlayerPrefs value, one for reading a field or property by reflection, one for getting the running GameScene, and one for reading a word's tile states. These copies have already drifted apart. The start-screen tests read a member only on the object's own type, while the play and hint tests walk the base types too. Tests should share one set of these helpers on the game world object, so all of them behave the same way and new tests stay short.

Right now PlayTests defines its own static Set(World, key, value). It calls PlayerPrefs.SetInt when the value is an int and SetString otherwise. It also defines M(object, name), which walks from the object's type up through its base types and returns the first declared field or property. It throws ArgumentException if none is found. Beside these sit Game(w), which returns GameScene.single, and Tiles(w, n), which maps word n's Wordv entries to their Vtype. HintTests repeats all of that almost word for word, and adds an Events helper. StartScreenTests keeps a weaker M that only looks at the object's own type, plus a Popups helper. That weaker copy is exactly how things go wrong: a test that reads a member declared on a base class works in one file and fails in another.

The root cause is that World, which every test already holds, has no way to do these common things. So each test class grew its own. I'll move them onto World. Set becomes an instance method, and Game becomes a property for GameScene.single. Tiles(n) becomes an instance method, and Events and Popups() move there as well. The reflection reader becomes a public static Member, and it keeps the full base-type walk from PlayTests so nothing that works today stops working. With `using static World;` each test file can call Member(...) bare, which keeps the long reflection chains readable, for example reading anchoredPosition from a key's Rect and the x and y from that.

I thought about a shared static helper class instead. But Set, Game and Tiles all need a World, and w.Set(key, value) reads better than passing w in each time. Member has nothing to do with World state, yet a static on World still lets one using-static line bring in everything, so I keep it there rather than add a new class.

Keys, Tile, Popup, Text and Click in HintTests stay local, because only that file uses them. Words in PlayTests stays local too, now written on Member(w.Game, "LevelWord"). In StartScreenTests, SetM still calls GetField on the object's own type only. That is a setter, not a reader, so I leave it alone. PlayTests no longer needs System.Reflection, and it doesn't need the Tiles comment either, since the World version keeps that comment and extends it with state 3, "found and landing", from the hint copy.

The same pass renames Server.Stopped() to TestServer.Stopped() in each Open or Boot helper and in the tests that call it directly. I need to make sure that type really is renamed everywhere, including the test files not touched here. I also need to check that no other test class still declares its own Set, M, Game or Tiles. A local Set(World, ...) with the old shape would still compile beside the instance method, but it would defeat the point. Errors on World can now use the plain List<string>, since it imports System.Collections.Generic.

There is no new behaviour to test. The existing tests are the check, and they should pass unchanged: the saved level opening with its words and keys, tile states after a swipe, the resumed FinishWord state, and the German bonus panel. The one real behaviour change is in StartScreenTests, which now gets the base-type walk. Its assertions on gameObject and activeSelf should still hold, and their passing is what shows the shared Member matches what each copy did before.